Parameter building for SQL queries is copied into individual data classes. The attendance punch class in RRHH keeps its own private helper for this, and the kiosk code in Acceso calls a helper of the same name. Each copy can drift: this one turns a null value into DBNull, and another might not. I want every call site in these two places to build its SqlParameter objects through one definition that lives with the SQL Server data access code, so parameter handling is uniform and can be changed in one place. Query text and results should stay the same.

Right now the punch class in Acceso.Clases.Datos.RRHH ends with a private static Parametro(nombre, tipo, valor). It returns a new SqlParameter with Value set to valor ?? DBNull.Value. Every query in the class uses it. That covers the lookup of the last sTipo for the day, the INSERT into DONEFichadas, the read of the new nFichadaID, the UPDATE that changes sTipo and sModificadoPor, and the DONELegajoSucursales check for huella, PIN and QR permission. The kiosk class in the Acceso namespace also calls an unqualified Parametro for its terminal, legajo, PIN, QR, huellas and SegundosCorreccionES queries. That is probably another local copy or something inherited. Either way, the helper is not owned by the data layer.

The need is to stop duplicating it. SQLServer in Global.Datos already owns command creation, Ejecutar and EjecutarSPInsertUpdateBool. A public static Parametro with the same signature fits there. I will add it next to the command-building code, delete the private copy here, and qualify every call as SQLServer.Parametro. I could keep the private helper and just forward it to the shared one. That still leaves a name in each class that hides where parameters are actually built, so I am dropping it. Fully qualifying the calls is a little noisier, but anyone reading the call site can see where the parameter comes from.

The one real difference is null handling. The private copy coalesces null to DBNull.Value. The shared version as I am writing it assigns valor directly. With ADO.NET, a parameter whose Value is null is treated as not supplied, not as SQL NULL, so a query that references it will probably fail. In this class, sOrigen (passed to @Origen) and modificadoPor (passed to @Modif) are strings that could be null. nLegajoID, empresaId, nTerminalId, nSucursalID, tipo and the dates all look like value types or computed strings. I need to check whether callers ever pass null for those two. I also need to decide whether the shared helper should keep the coalescing. Until that is settled, I can't say this move leaves behaviour unchanged for null inputs.

The punch insert runs inside a try with a bare catch. A missing-parameter failure there would probably not surface as an exception to the caller. It would likely end up as a false return, which is easy to miss. The permission check returns early when nSucursalID <= 0, and returns true when there are no rows or sOrigen is null or empty. That happens after the query has already run with the sOrigen-independent parameters, so it is not exposed to this difference.

Other files have to change as well. Global.Datos.SQLServer gains the public Parametro. The kiosk class in the Acceso namespace switches its calls to SQLServer.Parametro too, and any local copy it has should go away in the same step so nothing still resolves to a stale helper. I should search the solution for other unqualified Parametro calls. A class that used to inherit or share this helper would stop compiling once the private one is removed. After the calls are qualified, the SqlParameter arrays are built with new[] and never name the type, so the using for SqlClient in this file may no longer be needed.

A test should pin down the null behaviour. Calling the shared Parametro with null should produce whichever Value is decided on. A punch registered with a null sOrigen should either insert a row with NULL origin or fail in a defined way, not silently return false. Beyond that, registering a punch should still alternate E and S for the same day. The update should still set sTipo and sModificadoPor, and the branch permission check should still read the same three flags.